The pending-association list of officialized dispatches shows the wrong CUIT for the importer/exporter. CuitImpoExpo carries the import/export type instead of the client's CUIT, so anything that matches or displays the client by CUIT gets a meaningless value. It should hold the actual importer/exporter CUIT.

When the query rows for pending officializations are read, CuitImpoExpo is filled from the TIPO_IMPO_EXPO column. The comment above that line even says it is the same value as TipoImpoExpo. So the field named for a CUIT holds a type code. The fix is to read it from CUIT_IMPO_EXPO, the way CuitDespachante is read from CUIT_DESPACHANTE. I still need to check that the SELECT behind GetDespachosOficializadosPendientesAsociar returns a column with exactly that name. If it does not, the indexer throws, the catch swallows it, and the whole list comes back null. The outdated comment goes too.

I will not derive the CUIT some other way, for example from TipoImpoExpo. The declaration stores the client CUIT directly, so reading that column is the straightforward route. The DBNull problem with FechaOficializacion is a separate matter, and I am leaving it alone here. The test should create the declaration with a known client CUIT and assert that the pending entry's CuitImpoExpo equals it. That assertion fails today, because the field currently holds the type code.